The debug gizmo code at the end of the update routine in ObstacleVision, which draws the attack line and the field-of-view edges, is hard to read. It uses names like vector, position2 and position3 and a hand-typed pi literal. Please make this block readable so future work on the vision cone is easier. What gets drawn in the editor must not change.

The block takes the transform position and draws a cyan line along transform.right scaled by _distanceToAttack. It then builds two more points and draws lines from the origin to each and between them. Because the tangent term is multiplied by zero, both of those points land exactly at position minus _distanceToAttack on x, so the two edge lines overlap. The existing comment already says this. The names vector, position2 and position3 say nothing about what each point is. The literal 3.1415927f is just pi.

I'm keeping this a pure rename. The points become attackEnd, edgeEnd and oppositeEdgeEnd, and the literal becomes Mathf.PI, which is the same float value, so the output is unchanged. I could fix the tangent math to draw a real cone, but that would change what the debug drawing shows, and it goes beyond tidying. So I leave the zero multiplier and the comment as they are. Nothing outside this method is touched, since these are locals. There's no logic to test. A quick look in the scene view, to confirm the same four cyan lines still appear, is enough.